When a player's region has nobody on the local leaderboard, opening the local tab makes the window ask the server for the local top over and over, not once. The empty answer should count as an answer, so the window stops re-requesting and stops flooding the server and log.

Right now the local-top callback in LeaderboardWindow takes localTopRegion from localTop[0].PlayerParams.Region, and only when rows came back. For an empty region that value is never set. So the window probably keeps seeing that its cached region differs from the player's and asks again, frame after frame. The callback also sets needRefresh even when there is nothing to show. The fix is to record the region as it was when the request went out, whether or not rows came back, and to set needRefresh only when there are rows. The world top and clans callbacks get the same treatment.

The existing online test gets an extension. It switches StaticData.PlayerParams.Region to a random "q"-prefixed name that nobody uses, opens the local leaderboard and lets the first answer arrive for about 3 seconds. It then redirects Console.Out to a StringWriter for 2 more seconds and asserts the log has no "get local top" line. That text is probably what the request logs. Console.Out must be restored in a finally so a failure doesn't break later tests.